The command library cannot build right now, so nothing that depends on it can run, not even tests that need no native SDK. The command classes should compile and trace through the SDK's shared trace as they do now. A command should still count as failed whenever the SDK returns anything other than its success code.

The base command class aliases DebugTrace at namespace level to iBtAudioSdk.DebugTrace. A using alias in C# can only name a type or a namespace, though, and DebugTrace here is the SDK's trace object. Every DebugTrace.Entry and DebugTrace.Event call in the command classes therefore fails to resolve. The success check compares the result against IBT_SDK_ERR_SUCCESS, which is probably not a member of EiBtSdkError. I will compare against IBT_SDK_ERR_NONE, keeping the rule that any other code sets m_cmdErr.

I could make every call site name iBtAudioSdk.DebugTrace directly, but that touches every command. Instead I will add a protected static DebugTrace property of type iBTAudioTrace to the base class. It returns iBtAudioSdk.DebugTrace, so existing calls keep the same name, and it always reads the SDK's current instance. Calls that leave out Message or Category rely on those parameters being optional on iBTAudioTrace, so that class needs a look too. A test should build a supported command through CreateCommand and confirm it is not errored. A second test should check that trace writes nothing when the registry switch is off.